The client has no server messages for monsters or other players coming into or leaving the player's view. Today tests put them into the world by calling the managers directly. The server should be able to announce these arrivals and departures, so that the view follows the server and tests can drive it the same way.

At the moment the only way a monster or a remote player appears is by calling MonsterManager.Instance.Spawn or Remove, or RemotePlayerManager.Instance.AddPlayer or RemovePlayer, from code. The tests do exactly that, which skips the network path. I need message classes in NetSocket.Request that mirror those calls. For monsters that means iid, mid, x, z and the collect flag, plus a killed flag on leave. For players it means the RemotePlayerInfo fields cid, iid, name, carr, sex, camp, level, hp and max_hp, with the tile as x and z floats. I will add them as plain data classes, because they are only received. They do not implement Iclient_requst.

NetworkManager then registers handlers with n.On that pass the fields straight to the existing manager methods, so spawning logic is not duplicated. The tests should push s2c_mon_enter and s2c_ply_enter through the server and read MonsterControllers[iid] or RemotePlayerInfos[iid].controller. They should also check that s2c_mon_leave with killed set removes the monster, so the auto game has nothing left to fight.